Several MeshBuilder members use placeholder local names such as num, tGIS_Shape and item. These names say nothing about what they hold: a junction UID, a summed conduit length, a shared edge length, a conduit volume. That makes the mesh-building code hard to review and easy to misread, especially next to the explanatory comments around it. The other MeshBuilder parts are getting the same cleanup. The goal is locals named for what they represent, with behaviour left exactly as it is. No change in results, signatures or exceptions.

Several methods here carry locals whose names tell a reader nothing. LoadFromLayer reads a UID into num, then copies the found shape from item into tGIS_Shape before reading its point and "InvertElev" field. ComputeAverageWidth and ComputeVolume both keep their accumulator in num, even though one is a halved length sum and the other is a halved sum of span times depth, rounded to three decimals. TryGetOverlap gets the shared boundary length from ShapeExtensions.TryMergeShapes as num. The ConduitLink constructor holds the link's shape in tGIS_Shape. The recompute in ConduitLink also uses num for the scaled node-to-node distance. The comments already explain the maths, but the variables fight them. For example, "the length sum is halved" sits next to num /= 2.0.

The fix is a straight rename of each local to match its meaning. In LoadFromLayer that is uid and junction, in ComputeAverageWidth lengthSum, and in ComputeVolume volume. TryGetOverlap gets sharedLength and the ConduitLink constructor gets linkShape. In the recompute, length works because C# is case-sensitive, so the local does not clash with the Length property. Length is both compared against and assigned from it, so I need to read those lines carefully. I considered going further: dropping the redundant item-to-junction copy in LoadFromLayer, or inlining the out variable in TryGetOverlap. I'm holding back on both. The goal is readability with zero behavioural risk. Keeping the structure the same makes the change easy to check line for line against the existing logic. Structural tidying can come separately if wanted.

The renames must not alter any edge case, so I'll confirm each one still holds. In ComputeAverageWidth, AvgWidth is only assigned when Conduits.Count > 0 and the halved sum is greater than 0.0. Otherwise it keeps whatever Initialize set. In TryGetOverlap, overlap is still written with the merged length even when that length is below minimum, and the return value is still sharedLength >= minimum. If TryMergeShapes fails, the method still returns false. The ConduitLink constructor still throws "Conduit {link.ID} is not found." when the shape is null. The length recompute still only assigns when the new value differs.

The sibling MeshBuilder partial files are getting the same treatment: polygon, bufferDistance, outline, searchRadius, junName, knownNames, style, sampled, topLeft and so on. This file should match that vocabulary. I'm only renaming locals, not fields or parameters. Odd member names like tgis_Shape_0, gclass27_0 and method_60 stay as they are, since renaming them would ripple across files. Their meaning is unclear to me anyway. Because each new name lives inside a single method, no other file needs to change. I'll still check that none of the new names shadows a field or property in these nested types. The length/Length pair is the one to double-check.

Testing is about pinning down that nothing changed. For ComputeAverageWidth, four conduits of length 10 and an area of 100 should give a width of 5. With no conduits, AvgWidth should stay at its initial value. ComputeVolume should halve the sum of span times depth and round it to three decimals. For TryGetOverlap, a shared length below the minimum should return false while still reporting the overlap value. LoadFromLayer should resolve a junction through the UID lookup when the name is present. The ConduitLink constructor should throw on a missing shape.

A clean build is the main guard against a missed occurrence. Any leftover num would either fail to compile or, worse, bind to something else in scope. So I'll search each method for stray references before finishing.